The player-speed check that decides whether the player is "not moving fast" keeps its state in fields named isCrowdAware and activeSceneHandle. The names say nothing about what the fields do. One holds a speeding flag and the other holds a slowdown timestamp, so anyone reading the hysteresis logic has to work out what they mean. I want the state and its comments to say plainly that they track speeding and the slowdown timer. Behaviour, thresholds and log output must stay exactly the same.

The method applies hysteresis to player speed in m/s. Above 25 it sets a flag, clears a timer and logs the speed times 3.6. While the flag is set, a speed below 15 starts a timer from Game.GameTime if none is running. After 3000 ms the timer clears the flag and logs again. Any speed of 15 or more resets the timer to -1. The method returns the negation of the flag. The flag is isCrowdAware and the timer is activeSceneHandle, an int defaulting to -1. Neither name fits: the first suggests crowd logic and the second suggests a scene handle. The comments already have to explain that activeSceneHandle holds a game time.

The fix is a pure rename: isPlayerSpeeding for the flag and slowdownStartTime for the timer. I'm renaming rather than adding new fields because the existing ones already carry exactly this state. Keeping both the old and new fields would leave stale names that someone might read or write by mistake. The wording of the comments changes to match, but every comparison, threshold, the -1 sentinel and the StringTable log calls stay as they are. The declarations live in other partial-class files. The isCrowdAware declaration sits among the Crowd constants, and activeSceneHandle is initialised to -1, which has to survive the rename. Other unclear fields are being renamed alongside.

Before renaming I still need to search the project for any other reader or writer of these two fields outside this method. For testing, I would pin down the hysteresis edges. Reaching exactly 25 m/s does not set the flag. Dropping below 15 for 3000 ms clears it. A bump to exactly 15 in the middle of that window restarts the timer.